Saving the Visio stencil mapping fails when the default stencil name, a stencil's name, stencil path or template path, or an import or export source or target contains a quote, ampersand or angle bracket. The save stops with an error and the mapping file keeps its old contents. Such characters are common in file paths and names, so these values should save and reload exactly as entered. Separately, with the basic flowchart stencil, the Spanish master names "Proceso", "Proceso predefinido" and "Documento" are never translated to their English names. They should map to "Process", "Predefined process" and "Document".

The save routine builds the mapping XML as text in a StringBuilder. It puts each value straight into attribute quotes: the default stencil name, each stencil's name, stencil path and template path, and the source and target of every import and export element. The existing comment says what happens next. A quote, ampersand or angle bracket produces text that LoadXml rejects, so the exception fires before the file is opened and the file stays as it was. Nothing is written, and the user only sees the error.

I want to keep the string-building structure and escape each value as it goes in. System.Security.SecurityElement.Escape converts <, >, ", ' and & to entities. When the text is parsed, the XML reader turns those entities back into the original characters, so values should round-trip unchanged. Rewriting the routine to use XmlDocument or XmlWriter would do the escaping for me, but it would touch much more code in a class that is already deprecated. A per-value escape is the smallest fix that leaves the output shape alone. Escape returns null for null input, and AppendFormat writes null as empty, so null fields produce the same output as before. The other branch of the stencil if/else also writes stencil attributes, and I still need to check whether it puts raw values into the text. The outdated comment should describe the new behaviour.

In the master-name translation, the part of the name from the dot onward is removed earlier, and the comment there says so. That means StartsWith("Proceso."), StartsWith("Proceso predefinido.") and StartsWith("Documento.") can never match. The simplest fix that looks correct would be to drop the dot and keep StartsWith, but that goes wrong here. "Proceso predefinido" starts with "Proceso", so the "Process" branch, which is tested first, would catch it. Exact equality with the trimmed name avoids any dependence on the order of the branches. The dynamic connector check stays as StartsWith because it already works. I also want to reword the comment so it describes the comparison rather than the bug.

One edge case is a master name that still carries extra text after trimming. Such a name stops matching under equality. Since the dot-based suffix is the only thing the earlier step removes, I expect that to be acceptable.

Tests should save a mapping whose names, paths and element sources and targets contain &, <, > and quotes. The save should succeed, and reloading should return identical strings. Further tests should check that "Proceso" becomes "Process", "Proceso predefinido" becomes "Predefined process" and not "Process", and "Documento" becomes "Document" under the basic flowchart stencil.